When the countdown reaches zero, the timer still plays a clock tick and a small punch animation, the same as for the seconds before it. The tick and punch should happen only from 9 down to 1. Zero is the end of the round, not another countdown step.

The countdown handler colors the label red at 10. It plays the warning bell with a 0.2 punch at 10 and 5. Every other value below 10 goes to the final else-if branch, which plays "SFX/clock_tick" with a 0.1 punch. Because that branch only checks timeLeft < 10, zero falls into it too, so the last second gets a tick just like 9 through 1. If timeLeft can ever be negative, that would tick as well.

The smallest fix is to put a lower bound on that branch so it covers timeLeft > 0 only. The 10 and 5 cases stay as they are. I'll also update the comment so it says "9 to 1" rather than "below 10". Whatever should happen at zero, such as a time-up sound, probably lives elsewhere and still needs a look, so I'm leaving that out of this branch. A test should check that 9 through 1 (minus 5) tick, and that 0 does not.